The test classes for the main window, the 2D sheet and the 3D window each keep their own copies of the same user gestures. These include calling a control's protected handler through reflection, pressing a key, popping up a context menu, and counting the ink a control draws. The Options/About/PRO tests spell these reflection calls out inline and keep a private ink counter. The copies drift apart and clutter the tests. I want the gestures defined once and shared, so each test reads as the steps a user takes.

The Options/About tests now reach into WinForms with raw reflection. To fire the context menu's popup, the PRO test looks up the ContextMenu type through the Menu assembly and invokes its non-public OnPopup. For the Shift+F3 and F3 keys, it fetches Control.OnKeyDown once and invokes it twice. The class also carries Encre, which counts pixels darker than brightness 0.3 in a control's DrawToBitmap image. The sheet and 3D test classes keep near-identical private copies of the same helpers (Appel, Choisir, Touche, Outil, Taper, a pixel-reading Lisible), each written slightly differently.

I'm moving these into one shared module, Gestes. Its Appeler finds the method by name on the target's own runtime type, matching the event-args type, and invokes it. Its Touche raises OnKeyDown with a KeyEventArgs, and it also holds the ink counter. In this class, the popup becomes Appeler(f.MenuContextuel, "OnPopup", EventArgs.Empty) and the keys become Touche(f, …). With no reflection left here, the System.Reflection import goes, and so does the private Encre, which was probably the model for the shared ink helper. Whatever here still measures ink needs a look to make sure it now calls the shared one.

Looking the method up on the object's own type instead of a fixed base type should still find the inherited protected OnPopup and OnKeyDown. I need to confirm the lookup with the argument type resolves to the same overload. The PRO test's assertions must not move. After the popup, MenuPRO is visible. After Shift+F3 with an empty code and then F3, PRO stays false. The other classes' tests must pass unchanged on the shared helpers.